The active-mode setup for data connections uses misleading method names. The port-range method that opens a listening connection is called IssueResponsingPort, and the method that builds the PORT command argument is called GetPassiveAddress, although active mode has nothing to do with passive. Rename both so each name says what the method does, with no change in behaviour.

PortCommand.Execute asks the port range for a listening data connection and stores it in dataConnection. If that connection is null, it sets an error with PortOpenFailed. Otherwise it casts the connection to ListeningDataConnection and builds the "PORT " command from GetPassiveAddress. That method only returns settings.FormatPortArgument(localEP.Port), and its own summary comment says it returns the PORT command argument. So the name points to the wrong mode. IssueResponsingPort is an unclear name for something that tries ports from GetPort in turn and returns the first ListeningDataConnection it can open, or null. The names OpenListeningConnection and GetPortArgument describe what the methods actually do.

This is a pure rename, so the bodies, the retry loop and the null handling do not change. I need to update the two definitions and the call sites in PortCommand. I still need to search the project for any other callers of the old names, for example an EPRT path, tests or reflection-based uses, since those would break. Behaviour should not change, so the existing tests for the PORT command string and for the null-on-failure path should pass unchanged once they use the new names.